Several night-cycle tests can pass without the scripts doing anything. They assert on UI and scene objects (zombie GUI, death and restart panels, trap and obstacle states) without first putting those objects into a known starting state, so a test may only be seeing whatever state the object was built in. The tests should start from an explicit state that differs from the expected outcome, so that each assertion proves the script caused the change. A failure should also make clear which object is wrong.

Right now the night tests build scripts through `Build.Script` and `Build.NewGame` and then step frames. Apart from `deadly.character_died` and `trap.can`, they never set the activity of the objects the scripts are meant to toggle. `changeDAYNIGHT.zombie_GUI`, `zombieMovment.character_died`, `zombieMovment.res` and `restartGUITEXT` on the deadly script all keep whatever state they were built in. If that state already matches what the script should produce, or if the assertions that follow never touch these objects, the test cannot tell whether the script did its job. The same gap exists in the other suites: the pause UI, the market panels and the help and tutorial panels. The gravity test is similar, because it checks -9.81 while gravity may already hold that value.

I want each test to set its precondition explicitly, right after building and before the first `Frame`. Deactivating the panels there is simpler and more local than changing how `Build` creates objects, which every suite depends on. It also leaves no doubt about the starting state. For the gravity check, I set `Physics.gravity` to a clearly wrong value such as -370 first, so the assertion only passes if `setGravity` really resets it.

In the cannon/trap loop, one assertion combines the trap's `can`/`can1` state with `cubeSwitch.Obstacle4` in a single conjunction. When it fails, I cannot tell whether the trap or the switch is wrong, so I split it in two with the same `touch == 0` expectation. The tests should pin down that each scripted object ends up in its intended state starting from the opposite one. I still need to confirm that no script under test relies on these objects starting active.